The settings buttons must move to the new audio identifiers. The music toggle and the click sound still use CSGlobalDefineScript.MENU_MUSIC_TYPE.MAIN_MENU and CSGlobalDefineScript.SOUND_TYPE.CHOOSE, which will not be the identifiers the new audio manager uses. Turning music back on should restart the main theme, and every tap should play the standard button click.

CSSettingScript does two audio calls. When music is switched on in the saved options, it calls CSAudioManager.PlayMusic with MENU_MUSIC_TYPE.MAIN_MENU and loop set to true. After saving, every button press plays SOUND_TYPE.CHOOSE. The new audio manager will index sound effects by CSGlobalDefineScript.SOUND and music by CSGlobalDefineScript.MUSIC. It will load each clip from Resources by that enum's name. So the old enum references will no longer line up. Even if they still compiled, the ints could map to the wrong clip names. The closest matches are MUSIC.MAIN_THEME and SOUND.BUTTON_CLICK.

I keep the int casts rather than using the typed overloads. That keeps the call sites consistent with other scripts being migrated the same way. PlayMusic with restart false will return early when that index is already the last music, so toggling music on while the theme plays shouldn't restart it. Other scripts (theme select, result buttons, setting button) need the same substitution. A test should confirm the clips "Music/MAIN_THEME" and "Sound/BUTTON_CLICK" actually load.